The chart code still uses the older ways of reaching localized strings and application fonts. It calls `.Localized()` on resource keys and `GetInstance().GetFonts()` for the font set. These no longer match the app-context and localization surface the rest of the codebase is moving to. Chart code should use the current accessors so that it keeps building and behaves the same way after the switch.

In this chart file, the Left and Right dock-style combo items and the "chart.loadingTickData" label are resolved through the `Localized()` string extension. In `ThemeChanged`, `_loadingFont` is built from `AppContext2.GetInstance().GetFonts().GetSmallFont()`. The other chart classes follow the same pattern. The cursor/overlay painter, the grids, the time scale and the cluster renderer all reach fonts through `GetFonts()`. Nearby code also uses `GetPeriod()`, `SetIncrement` and `RenderTimer.Flush()`. The plan is a mechanical rename across all of them: `Localize()` for string keys, the `FontList` property for fonts, `Period`, `Increment` and `RedrawIfNeeded()`. Any call site I leave behind probably won't compile once the old members go, so every call site has to change together.

Behaviour must not change. The font getters and localization keys stay the same. The comment before the font line still holds: `ThemeChanged` is where `_loadingFont`, `_loadingBrush` and `_loadingTextColor` get refreshed, and it must run before the first draw while loading. I'll keep that ordering and won't take on the undisposed-font issue that other ThemeChanged methods point out. A check should confirm that the dock combo labels and loading text still resolve to the same translations. It should also confirm that the loading font matches the small font after a theme change.